Two gameplay bugs. The road spawner never picks the last road tile prefab, so one tile type never appears. After a crash, every later trigger contact with an enemy car repeats the crash sound, coin saving and achievement work, which inflates saved coins.

In RoadManager, a recycled tile is replaced using Random.Range(0, prefabs.Count-1). The int overload excludes its upper bound, so the last prefab can never be chosen. Passing prefabs.Count fixes this. In the road recycling test, I check that "Road Tile B(Clone)" shows up in Engine.objects, which is probably the tile that was being skipped.

In CarController, the `if (crashed) return;` guard sits after the sound, the PlayerPrefs "commonCoins" update, the achievement increments and the fly setup. Only the game-over labels are guarded, so a second contact pays out again. I could add a separate flag around the coin code, but moving the existing guard up, ahead of the crash sound, is simpler. Then the whole crash path runs once per run. The fly timer and BikerHeadHit.isFlying also stop being re-armed, which is fine because they were already set on the first crash. The early-return branch above the guard stays as it is. In the crash test, I move the bike back onto an enemy car, run one frame, and assert that there is no "crash" output and that commonCoins stays at 150.